Opening a UIP from a device layout does nothing useful today. The DeviceUiHost only logs that the UIP "is not offered by this DTM". The package does ship UIPs, and the Business Object already serves their packages. The DTM should start these UIPs through the Fdi.Ui engine's UIP manager. Each UIP's package needs to be unpacked into a folder belonging to that UIP under the DTM's application data. The UIP gets its entry file, CPU, title and the host's device model. Users then see the UIP the device description offers.

At present, when the engine asks DeviceUiHost to open a UIP, OpenPlugin only writes an error saying the DTM does not offer it. Nothing else happens. The Business Object's download already returns the UIP bytes and style. It does not say which file inside the archive is the entry point, or which CPU the package names. Without the entry point there is no way to build a startup path. So the download result needs a StartElementName and a CpuInformation, filled from the package's UIP entry.

The engine's default UIP manager wants an IDefaultUipManagerClientSite, so I am writing one around the UiDmsHandler. It gets the package from the Business Object and extracts it. It then reports the entry file, CPU, title and the device access. I am unpacking into AppDataPath/Uip/<uuid>. Extracting straight into AppDataPath is the shortcut the code suggests, but every UIP would then overwrite the others' files. Giving each UIP its own folder keeps them apart, and it also serves as the UIP's LocalClientDataPath. The layout item's label has to reach the site before the open begins, because the startup info wants a title. That means OpenPlugin records it in Titles keyed by the uuid. When the package names no CPU, the value should be "MSIL". The device access should hand out the host's device model, not a new one, so the UIP and the host share state.

The test builds the site over a HandlerConnector and sets a title. It then fetches startup info for a known uuid and pins down several things. The assembly path must be Air20H.Uip.xml inside the per-uuid folder, and the file must exist. LocalClientDataPath must equal that folder. CPU must be "MSIL", the title must be "Device view", and DeviceModel must be the same handler. The temp directory is deleted afterwards.